When results are saved with field mapping enabled, the incoming field values are not matched to their database columns. The caller keys them by query alias, but the lookup expects web names. Results should save correctly whatever key form the result fields use.

In both result-saving paths, when useMapping is true, I build a FieldMapping<ResultField> from ResultMapping.Map that translates FieldMapType.WebName to FieldMapType.ColumnName. I then index it with each fieldValue.Key. The analysis logic writes its fields by QueryAlias (AnalysisMapping.Map[...].QueryAlias), so the result field dictionaries are probably keyed the same way. Keys that are aliases will not resolve through a web-name lookup, or will resolve to the wrong column. The fix is to make the source side QueryAlias in both places, leaving ColumnName as the target.

I'm not adding a fallback that accepts both key forms, because that would hide inconsistent callers. Both occurrences must change together, or the two save paths will disagree. I still need to check what the mapping indexer does on an unknown key, and whether any caller still passes web names. A test should save a result whose fields are keyed by query alias and check that each value lands in the expected column.